Selecting Newton's method with the Levenberg-Marquardt Hessian has no effect today. `NewtonsMethodLevenbergMarquardt` carries exactly the same flag value as `NewtonsMethod`, so the two cannot be told apart. Choosing the Levenberg-Marquardt variant should actually use the Levenberg-Marquardt Hessian.

In this flags enum, `NewtonsMethod` is `DecentMethod | HessianDiverse`. `NewtonsMethodLevenbergMarquardt` is defined with the identical combination, and its doc comment admits the two cannot be distinguished. Any code that tests the Hessian bits therefore sees plain Newton's method and never the Levenberg-Marquardt path. The fix that matches the existing pattern is to combine `DecentMethod` with `HessianLevenbergMarquardt`, the same way the BFGS and DFP entries combine `DecentMethod` with their own Hessian flags. I'll also replace the comment with a real description.

I still need to confirm that `HessianLevenbergMarquardt` is a distinct bit that doesn't overlap `HessianDiverse`. I also need to check that the optimizer actually dispatches on it. Any switch or equality check that used to treat the two values as one will now behave differently, so those call sites need a look. A test should assert that the two enum values differ, and that the Levenberg-Marquardt value includes `HessianLevenbergMarquardt` and not `HessianDiverse`.